Report export to Excel only works when Excel is registered as a COM server under one fixed class ID. Detecting and starting Excel should instead follow whichever `Excel.Application` type the project builds against. Then the report control, including in the new standalone report host, can export without depending on that one registration.

Right now `IsExcelInstalled` asks for the type by the ProgID "Excel.Application" and returns false when that lookup yields null. Both places that start Excel call `Activator.CreateInstance` on the type for the hard-coded CLSID 00024500-0000-0000-C000-000000000046 and cast the result to `Excel.Application`. Both paths skip the type the code is compiled against. If `Excel.Application` is anything other than the COM interop import, detection and creation still go to the registry. Where Excel is missing, detection fails, and CLSID creation fails too or gives an object that may not cast.

I'll let the type decide. In `IsExcelInstalled`, if `typeof(Excel.Application).IsImport`, I keep the ProgID probe so a missing Excel still reads as not installed. Otherwise the type itself is used. For creation, `new Excel.Application()` works both ways: with an interop interface carrying a CoClass, C# builds the same COM object, and with an ordinary class it runs its constructor. So I don't need a runtime branch there. The rest of `IsExcelInstalled` after the null check probably still uses `officeType`, and that needs a look. Tests should check that with the import type and no Excel it returns false. They should also check that a non-import type reports true, and that the created application accepts `DisplayAlerts` and `AlertBeforeOverwriting`.